The browser tab's page control currently reacts to nothing. Loading a page shows no spinner, and completion and failure leave the tab icon unchanged. Login prompts, file pickers and print results produce no notification. The custom context menu does not replace the default one. Pages that open new windows do not become new tabs. Titles are not recorded in history, and selections never bring up the quick-cut controls. The settings button on the tab's menu also does nothing. The tab should respond to all of these again, and the settings button should open the Settings tab the way the other settings entries do.

Every browser event method in this part of NewTab has a body but no wiring. GeckoWebbrowser1_LoadingFrame, LoadingFrameComplete, WebControlMAINLB_LoadingFrameFailed, LoginRequest, PrintComplete, PrintFailed, Printing, SelectionChanged, SelectLocalFiles, WEBBROWSER_ShowContextMenu, ShowCreatedWebView, ShowPageInfo, TargetURLChanged and TitleChanged are plain Private Subs. In VB, a Sub with an event-shaped signature is never called unless a Handles clause or an AddHandler connects it. So none of this logic runs. The loading animation, error icon, print notifications, login and file badges, new-tab routing, page-info branching and history recording are all dead code. The symptom matches that: the tab looks inert even though the code exists.

The sibling partial files show the same pattern being repaired. AddressChanged, CertificateError, ConsoleMessage, Crashed, DocumentReady, DragDrop and WindowClose get Handles WebControlMAINLB.<Event> there. ZoomTimer, several ButtonItems, PanelEx7, QCpanel and Button2 get Handles clauses too. I follow the same approach here and put a Handles clause on each method: WebControlMAINLB.LoadingFrame, LoadingFrameComplete, LoadingFrameFailed, LoginRequest, PrintComplete, PrintFailed, Printing, SelectionChanged, SelectLocalFiles, ShowContextMenu, ShowCreatedWebView, ShowPageInfo, TargetURLChanged and TitleChanged. I could instead attach them with AddHandler calls in a constructor or Load handler. That would scatter wiring away from the methods and break with the convention the rest of the class is moving to. Handles keeps the binding next to the handler, and the compiler checks each delegate signature against the Awesomium event type.

Handles only compiles if WebControlMAINLB is declared WithEvents. The designer field still needs a look to confirm that. I also have to check that no AddHandler for these same events exists anywhere else in the class. If one does, the handlers would fire twice. That would double history entries from TitleChanged, since it calls both HistoryClick and Form1.HistoryClick, and it would show notifications twice. Any such manual wiring should be removed. Most of the method names keep their GeckoWebbrowser1_ prefix even though the control is WebControlMAINLB. That is only cosmetic, so I leave the names alone to keep the change small.

The settings button is the second gap: ButtonItem3 has no click handler at all. I add ButtonItem3_Click with the same behaviour as the neighbouring ButtonItem7_Click and ButtonItem15_Click. If Form1.SettingsTab is not visible, it moves Form1.Button2 right by 190 and shrinks PictureBox12 by 190 while shifting it right by 190, so its right edge stays put. It then makes SettingsTab visible, shows PictureBox1 through Form1.Animator1, and selects SettingsTabItem and SettingsTab. If SettingsTab is already visible, it only does the animation and the tab selection, so the layout is not shifted a second time. A shared helper would remove the duplication across three buttons. I am keeping the change to wiring and matching the existing style, though, and can extract that helper separately.

Some behaviour stays as it is and should not be mistaken for new. LoadingFrame and LoadingFrameFailed change Form1.SuperTabControl1.SelectedTab, meaning whichever tab is selected, not necessarily this one. A background tab's load events will therefore update the foreground tab's icon. Fixing that is outside this change, but once these events actually fire it will become visible, and I should flag it.

Tests should check that loading a page sets the animated loading image on the selected tab. A failed load should set the error logo. A title change should add an entry to both histories exactly once. Right-clicking should suppress the default menu because ShowContextMenu sets e.Handled to True. A page opening a window should call Form1.NewLinkTabClick with the target URL. Clicking ButtonItem3 twice should shift Button2 and PictureBox12 only on the first click and select the Settings tab both times.